The method-selection dialog keeps its grid in a local variable inside the constructor, so automated UI tests cannot reach it. The tests need to find that grid by its name and pick a row in it, the same way they already do for other dialogs' grids.

Today frmSelectMethod builds gdcSelectMethod as a local inside its constructor, then wires a GridView to it and sets MainView. Once the constructor returns, nothing on the instance refers to the grid. The reworked WeighingToolTests answers dialogs by reading a named field from the form through DialogDriver.Field. It then takes either a DataGridView or the first child control of the grid control, waits for a row with the wanted text, and presses OK. That lookup needs a field to exist, so this dialog cannot be driven. I want to avoid adding a public property just for tests. Instead I will make the grid a private readonly field with the same name and the same Dock = DockStyle.Fill initializer.

The rest of the constructor can keep using gdcSelectMethod unchanged, because the name resolves to the field. gdvSelectMethod can stay a local. I still need to check that the Choose helper passes "gdcSelectMethod" as the grid name. It also relies on Controls[0] of this GridControl being a DataGridView, which probably holds but should be confirmed. A test should open this dialog, select a method by its text, and assert that ReturnValueMethodId matches.